The Filers editor resets its partner fields through its own handler on the partner cluster panel's ClusterDeleted event. The editors are moving to a shared base that hands them the project and a project-closed notification, and this one-off subscription should go.

Right now UserControl_Filers has PartnerClusterInfo_ClusterDeleted, which handles PartnerClusterInformation.ClusterDeleted and calls ResetPartner. No other editor wiring in this file looks like it. The editors are getting a common parent, SDSBaseUserControl. It keeps the project, FilerDS and helper, and on ProjectClosed it calls an overridable ProjectClosedHandler. So I am dropping this handler rather than keeping a private link from one panel to another. The Handles clause ties the control to a WithEvents field, so removing it also loosens that coupling, though I still need to check whether anything else uses PartnerClusterInformation.

The main risk is stale partner data. ClusterDeleted and ProjectClosed are different events, so moving to the new base does not by itself cover the case this handler covered. I need to confirm whether ResetPartner is still reached some other way after a partner cluster is deleted. If it is not, I need to decide where that reset belongs. ResetPartner itself stays and may have other callers. A test should pin down what the partner fields show after the partner cluster is deleted, and confirm they clear when the project closes.